On Mono, the NewPassword page throws a NullReferenceException during load. It happens when the code tries to set the text of the Labels inside the upUnlock and udpAddOwn UpdateProgress templates, because those Labels don't exist yet at that point. The page should load normally, and those Labels should still show their localized text.

At load, the page calls Gbl.FindFirstControlRecursive to find the first Label under upUnlock and under udpAddOwn. It casts each result to Label and sets its Text from the lblUaResource1 and lblUpResource1 local resources. On Mono, UpdateProgress probably builds its template's controls only at PreRender. So during load the search finds nothing, l1 is Nothing, and setting Text throws. A simple null check on each lookup avoids the crash. The Label still gets its text, because the markup's meta:resourcekey applies the same resource when the template is built later.

I thought about moving the assignment to PreRender. But the markup already covers that case, so a guard is simpler and leaves the current path unchanged wherever the Label does exist at load. I'll add a comment explaining why the check is there. A test should load the page on Mono without an exception and check the progress Labels' localized text.